On the fixed river layouts, islands are placed at raw legacy z positions and not at their real positions on the current course. Some land on or near the bridge, and some fall outside the course. Islands should keep clear of the bridge and lie within the course, and a test should cover both.

Today `RiverRoute.Island` loops over the `Islands` table for the clamped `Profile` and uses each stored value directly as a z coordinate. Those stored values are legacy positions. For example, z 1100 in profile 2 belongs at 605 on the current course. So the island shapes land in the wrong place: an island can end up overlapping `BridgeZ`, or sit where the course never goes. The fix is to map each legacy value through `FromLegacyZ`, passing the profile's level number (clamped profile plus one), before computing the ellipse. Converting at lookup time leaves the table readable in legacy units and keeps one conversion path. Hand-editing every number would drift if the course mapping changes.

The tests should pin down both effects. In profile 1, `Island` at the river centre on `BridgeZ` stays well below zero, past a -.1 margin. In profile 2, the centre at z 605 is not `Safe`, which shows the converted island sits there. The existing level-1 check at 422 should still hold, and that is worth confirming. The tests also set `Profile` as static state, so the order of other tests probably needs a look.